Joining a backup server with a join key pairs the agent and then waits for an inventory registration that never comes unless something else creates the inventory, such as the agent's quick setup. A fresh agent joined this way just polls until it fails with the "inventory not ready" error. The join should leave the agent registered with an inventory on that backup server, the way quick setup does. If the agent is already registered, for example from an earlier join, that registration should be kept and no second inventory created.

Today PrepareInventoryAsync pairs the agent with the backup server from the join info, with verify_ssl off. It then polls the agent's /registration endpoint up to RegistrationPollCount times, looking for an inventory_id. If it finds one it logs it, stores it in inventoryId and returns. Otherwise it throws ConnectException with Strings.InventoryNotReady. Nothing in this path asks the backup server to create an inventory, so the poll only works when some other flow has already done that. That is the bug.

My plan is to check /registration once, right after pairing. If an id is already there I keep it and return without any progress message, so repeating a join does not create a duplicate. If there is none, I report Strings.PreparingInventory and do what quick setup probably does. First I ask the agent for its own tokens via /auth/tokens/acquire, passing the signature part of info.AccessToken, which is the third dot-separated segment. Next I ask the agent which local address it uses toward the backup server's host via /local/ip-address with noInventory=true. Then I POST /inventories to the backup server through HdpApiClient. The payload holds the name "timeback", that address, port 11172, the tokens and tls set to true, and I log the response. The backup server registers the new inventory with the agent on its own side, so I keep the existing poll loop afterwards and the existing timeout error. I could poll the POST result for the id instead, but the agent's registration is what later steps depend on, so I wait for it.

Since /registration is now read in two places, I move that read and the "Got inventory" log into a small static helper, GetRegisteredInventoryIdAsync. I also update the summary so it no longer says the method only waits.

Edge cases: a malformed access token without three segments would throw on the index. Missing token fields or a missing ip_address come through as null in the payload. Tests should pin down three things. An existing registration means no POST. A fresh agent gets exactly one POST with the expected payload and then gets its id from the poll. If registration never appears, InventoryNotReady is still thrown.